Closing the loading dialog right after showing it sometimes does nothing. If the dialog's window has not been created yet when the close is requested, the loading window stays open indefinitely. A close request should always close the dialog, however quickly it follows the show.

The loading dialog runs on its own thread, threadPub. CloseLoadingHandle only closes it through Invoke when frmLoadingPub is non-null and IsHandleCreated is true. If the close comes in before the dialog's handle exists, the check fails and the call returns silently, so the window never closes. There is a related problem in the method that starts the thread: frmLoadingPub is not reset before threadPub.Start(). A form left over from an earlier show could pass the null check, or the handle check could run against stale state.

So I clear frmLoadingPub just before starting the thread. In CloseLoadingHandle, I poll in short sleeps while the thread is alive and the form is missing or has no handle. The IsAlive condition keeps the loop from hanging if the thread exits without ever creating the form. A test should call show and then close immediately, and confirm that the dialog closes.